Loot chests placed by a place of interest's map come out without the loot that place's data promises. Each poi defines chest drop tables by kind (major, poi, minor), but stamping the poi into the world ignores them. A chest in a spawned poi should hold what its place's table for that chest kind gives, so the loot configured per place actually reaches players.

Right now PoiServerManager.SpawnPoi loads the map, creates the dungeon location and calls PointOfInterestInserter.LoadInWorldAt with only the map name, position, flip and dungeon id. LoadInWorldAt spawns each map entity, adding the dungeon location parameter to entrances, but it has no knowledge of the poi's DropTables. So chests get no inventory chosen from the place's tables. The fix that the code points to is to pass poiData.DropTables through as an optional argument. Then, for any spawn whose BaseId ServerChestController.IsLootChest accepts, I set args.InventoryId to a loot inventory created from the table that matches GetChestType: Major, Poi, and everything else Minor. Keeping the argument optional means other callers of LoadInWorldAt keep their current behaviour. I still need to check who those callers are. I also need to update the doc comments on both methods.

The test should set up server data and a new game state, then spawn start:tiny:tiny_ruins with a fixed Random and no flip. It should find the single LootChestMajor entity, read its inventory_id parameter, and check that the inventory holds material:coal. The start:poi table probably always gives coal, which makes the check deterministic.